The formatting code in the DAX editor is hard to follow because many of its locals and one helper have names that don't match what they hold. A formatted line is called "header" or "head", the token at the cursor is "penUltimateToken", a matched opening bracket is "removedIndex", and a line's bracket balance is "firstTokens". There is also an empty stray namespace block at the end of the file. The names should describe what each thing holds and the empty block should go, so the indentation and auto-format logic can be read and maintained. Behaviour must not change.

The formatter in this file works, but its names describe something other than what they hold. Take the local helper parseIgnoreSecondParams(n) in the parameter-splitting switch. It keeps the first n raw parameters as single items and pairs everything after them, leaving a trailing unpaired argument alone. Nothing in it ignores the second parameter. I'm renaming it pairParamsAfter, which states what it does. It has only three call sites: the AddColumns/SelectColumns/Switch case, the Row case, and the GroupBy/Summarize/SummarizeColumns case that counts leading non-column arguments.

GetFormattedLine builds its result in a variable called "header" and each piece in "validToken". Neither is a header or a validation step. The result is the formatted text of a token range, and each piece is one token's formatted text with its leading spacing. formattedLine and formattedToken fit better. FormatLine has the same problem with "head", which is the indentation plus the formatted content plus an optional newline. That is also a formatted line, so it gets the same name. That local belongs to a different method, so reusing the name causes no clash.

The auto-format method needs the most work. "penUltimateToken" is the token at position - 1, or the token ending exactly at the cursor when the cursor follows whitespace. It is not the penultimate of anything, and the code already has a separate lastToken from GetPrev, which makes the old name actively confusing. I'm calling it cursorToken. "removedIndex" holds the result of FindMatchingBraceToken on the closer that was just typed. That is the matching opener token, not an index and not removed, so it becomes openerToken. In the bottom-up indentation loop, "firstTokens" is the line's net bracket balance: openers count +1 and closers count -1. The neighbouring variable is already prevLineScore, so lineScore is the obvious partner. In the VAR branch, the cryptic "p" is the token before the assign, which is checked to be a TokenTableOrVariable, so nameToken fits.

I considered pulling these blocks into separate methods while renaming. I'm choosing not to. Restructuring would make it harder to check that behaviour is unchanged, and the comments already explain the steps well once the names are right. Every use of each renamed local has to be updated, including the ones inside conditional expressions, such as the startToken choice and the addNLAfterOpen and addNLBeforeClose checks. The aligned Where/Aggregate continuation lines need re-indenting after the rename so they stay readable.

The empty namespace DaxscillaEditor.Features.Formatting block at the end of the file declares nothing, so removing it changes nothing. The matching empty Features.Tokens block elsewhere goes too, along with the using directive that named it. Once that namespace is gone, the using would no longer compile. I'm also replacing magic style numbers with DaxStyle members in the style table. That change is about readability too, but it has to map each number to the right member.

Nothing here should change output. The existing formatting tests should pass unchanged. A useful check is a few cases that exercise the renamed paths. One is typing ")" on a single line, which calls GetFormattedLine and moves the cursor. Another is closing a bracket across several lines, which inserts newlines and re-indents using lineScore. A third is pressing Enter after "VAR x =", which should indent one step from the VAR line. Output text and cursor positions should match what the code produces now.